When a request is routed through several statuses in quick succession, the transaction date stamped on each change can tie with or fall behind the previous one. That makes the status history ambiguous to order. Each routing of a request should get a transaction date strictly later than the last, so the sequence of changes stays unambiguous.

Routing stamps the request's TransactionDate when its status changes. When calls come back to back, the clock can return the same value twice, so two changes end up with equal dates. Nothing guarantees the later change sorts after the earlier one. The only test file changing here is the tests, so either RoutingService already enforces strictly increasing stamps and this test documents it, or the fix lives elsewhere and still needs a look. It is worth checking how Route derives the date, for example whether it bumps past the previous TransactionDate.

The test I want routes the same request ten times, alternating between "In Stacks Searching" and "Awaiting Request Processing" so that every call is a real status change and not a no-op. After each call it records request.TransactionDate. It then asserts two things: the recorded times are already in ascending order, and all ten are distinct. Checking distinctness matters because sorting alone would accept ties. The test uses the Route overload that takes the request object, and it reads TransactionDate.Value, which assumes the date is set after every route.